Sync on the device misbehaves in three ways. If the local database fails to open during a sync write, every later sync write hangs for the rest of the session. When QR categories are saved one item at a time, a failed item can still be reported as success if a later item succeeds. A document whose link changed on the server loses its "update available" mark on the next sync, even though the user never downloaded the new copy. All three need fixing so that sync recovers from errors, reports failures honestly, and keeps pending-update notices until the user acts on them.

Every write method here, from UpdateVideos through UpdateDownloadedDocuments and the Delete methods, begins by calling Monitor.Enter on _object. Only then does it construct a SQLiteConnection, and only after that does it enter the try whose finally calls Close and releases the lock. The constructor opens the file, so it can throw. When it does, the lock is already held, but the finally never runs because the exception is raised before the try. _object stays locked for good, and every later sync write blocks on it. That explains the hang after a single failed open.

I could switch to a lock statement, which is how the DeleteAllDocuments fix in the other file is written, or I could move the constructor inside the try. Moving it inside the try means the finally would have to cope with a connection that was never assigned before calling Close. A lock statement means restructuring about fifteen near-identical methods. The smallest correct fix is to construct the connection first and call Monitor.Enter immediately afterwards, right before the try. A failed open then leaves the lock untouched, and once the lock is held there is nothing left before the try that can realistically throw. Opening a connection outside the lock should be harmless, because the lock is there to serialize reads and commits, not opens. The existing comment in UpdateVideos describes the old order, so I'll rewrite it to state the new order and the reason for it.

In the QR category branches, each item goes through UpdateQRCategories on its own, and the result is assigned directly to isSuccessful. The value the method finally returns therefore reflects only the last item processed. An early failure gets hidden by a later success. The comment even states this behaviour. I'll change all three branches so a failed write clears isSuccessful and a success leaves the flag as it was. I'm assuming isSuccessful starts as true before the loops, which I still need to confirm.

In UpdateDownloadedDocuments, a changed link stores the new link and sets IsUpdateAvailable to true. On the next sync the stored link already matches the server's, so the other branch runs and sets IsUpdateAvailable back to false. The user never downloaded anything, yet the notice is gone. My fix is to stop touching IsUpdateAvailable in the matching branch and leave IsUpdated reset in both branches as it is now. Clearing the flag then has to happen on the path where the user actually downloads the update. That is probably somewhere else, and I need to check it exists.

Related fixes elsewhere go in alongside this: DeleteAllDocuments now takes the lock, connections in the table helpers are now closed, GetJsonByURL returns null on failure so callers report it, and the two-step-column download key no longer shares the QR key. I shouldn't claim anything here depends on those beyond the shared lock.

Tests should pin down three things. First, after a write whose connection open throws, a following sync write still completes and doesn't block. Second, a category batch where an early item fails and a later one succeeds returns false. Third, a document whose link changes keeps IsUpdateAvailable true across a second sync with the same link, and only loses it once the user updates.